The guest disk service no longer builds cleanly now that the implementation has its own internal helper class with the same short name as the framework utility it relies on. Its three lookups (by VM uids, by guest uids, by virtual hard disk uids) should compile again and behave exactly as before: a null list of uids gives an empty result rather than an error, and hard disks are still grouped by their parent VM.

Today each of the three lookups passes its uid list through CommonUtil.NullToDefault so that a null list is treated as empty. Two of them also hand DistinguishedName.GetParentDn to Select or GroupBy as a method group. A second CommonUtil now exists in the implementation, holding stream filtering helpers. So the short name in this file is probably ambiguous, or it binds to a class that has no NullToDefault. I could add a using alias or spell out the framework class in full. But the only thing needed here is "null means empty", and `uids ?? new List<string>()` says that directly. It also takes away this file's dependence on either CommonUtil, so it cannot break again over the name.

While touching those expressions, I turn the GetParentDn method groups into lambdas that take a string. A method group can fail to convert if GetParentDn is overloaded or type inference cannot settle. The lambda pins the argument type and keeps the GroupBy key a string.

Behaviour must not change. A null list yields an empty enumeration. GetVmGuestDisksByGuestUids maps each guest uid to its parent DN and delegates. The hard disk lookup groups by the parent VM and still parses each RDN value as an int disk key. Tests should cover null input for all three methods, returning empty, and several hard disks under one VM, checking they produce one GetGuestDisks call with all their keys.